The test fixtures seed their SQL Server CE tables with inline literals, for example INSERT statements carrying 5, 6 or N'Medic' in the SQL text. The IdentityKeysAndCountsComeBackAsTheCallersCastThem test in this file does the same. The literals leave the engine to pick each value's type and to parse quoting and formats. The seeding code also differs from file to file. Seed data should be passed as typed values, such as decimals for numeric keys and plain .NET strings for names. The test file's own Execute helper needs to support this, so the data the tests depend on is what the test says it is.

Right now the private Execute helper takes only a SQL string. It opens a SqlCeConnection from this.db.GetConnectionString(), builds a SqlCeCommand and calls ExecuteNonQuery. The identity test feeds it literal INSERTs for PR_MAIN, SEC_ROLE, SEC_ROLE_USER and SEC_ROLE_PRIV. Because the values are literals, their types come from how the engine reads the text. This test is meant to check how keys and counts come back when the caller casts them, as with CheckPermission casting count(...) to int. So I want the seeded values to have types the test states itself, not ones the engine infers.

I'll give Execute an optional params SqlCeParameter[] argument and add the parameters to the command before it runs. Because the argument is params, any call with no parameters still compiles unchanged. The command needs a braced using block now that it does two things. In the test I'll pass the numeric keys as decimals (5m, 6m, 1m, 10m, 300m) and the role name as a plain "Medic" string in place of the N'' literal. Some of the other fixtures use a helper that takes raw values as @p0, @p1 and so on. That would be shorter, but named SqlCeParameters match the column names and fit how this file already builds its commands, so I'll keep named ones here. One edge case is an empty array: AddRange with nothing in it should simply add nothing, so plain calls behave as before.

Other test files move to the same style in step with this. Afterward I'll grep for any literal INSERTs still left. The test itself should still pin down that CheckPermission(300, 10) returns true once user 10's role grants privilege 300. It should also still cover the chart count read through count(prid) with the two PR_MAIN rows seeded.